In the BookUI food sort, the comparator's locals are named a1 and a2, yet the second holds b's unlock level. That reads like a typo and invites a wrong "fix" to the comparison. The names should say which food each level belongs to, with sorting unchanged.

The lambda passed to foodDataList.Sort asks StuffDataManager.CalculateFoodDeLockLevel for a.id and b.id and returns the first level's CompareTo of the second. The logic is correct: foods sort by unlock level, ascending. But the names a1 and a2 suggest two values taken from the same element a. Someone reading it could think a2 should use a.id, or that the comparison is backwards. I am renaming them to aLevel and bLevel so each name says which argument it comes from and what it holds.

I am not changing the calls, the argument order, or the CompareTo direction, so the result of every comparison stays the same. totleCnt and the spread-opening logic that follows still see the same ordering. No other file refers to these locals. There is no behaviour to test. The most a test could do is assert that the list still comes out ascending by unlock level.